Opening performance history for a specific instance sometimes fails to select it. The instance list names entries the way the log records them: a SQL Server by plain name, others as "name (Type)". The requested instance should be selected whatever its type.

When PerfHistoryRequestedInstance is set, the code builds the string to look for as "{name} ({type})" and compares it case-insensitively with each entry in ListInstances. The last match wins, and no match leaves the selection alone. The list uses the log's naming, though: a SQL Server appears by name alone, and only other types carry the "(Type)" suffix. So a requested SQL Server never matches, and the view silently keeps whatever was selected before. I could special-case SQL Server here. I would rather call priteZaCommon.LogManager.DisplayName with the name and PerfHistoryRequestedInstanceType, so this view and the log writer share one rule and cannot drift apart.

The matching loop and its last-wins, no-match-keeps-selection behaviour stay as they are. Only the target string changes, and I'll update the comment to describe the log's form. Other callers that build "name (type)" strings to match against history entries probably need the same check. A test should pin down that DisplayName returns the bare name for InstanceType.SqlServer and "name (Type)" for the other types.